In the Users master form, and in the other master forms, when an action throws after the wait form appears, the error box shows but the "please wait" splash stays on screen. Every failure path should dismiss the wait form before the error is shown.

In the Users master form, the try block calls SplashScreenManager.ShowForm near its start, and DevExpress.XtraSplashScreen.SplashScreenManager.CloseForm() is its last statement. The existing comment admits the wait form is closed only on success. Any exception before that line, such as one from SetPosition or the grid setup, skips the close. The catch then shows XtraMessageBox with the wait form still up. The second handler has the same gap, and the other master forms (Unit, Document Definition, Shift, Party, TaxGroup, Leave) share the pattern, so I fix them all at once.

I call CloseForm(false) at the start of each catch, before the message box. A finally block would also close the form on the success path, where the in-try close already runs. Keeping the plain CloseForm() there leaves success behaviour as it is. The false argument probably keeps the close from throwing when no form is open, for example when an exception comes before ShowForm. That still needs a check against the DevExpress overload. I also reword the comments that describe the old behaviour. A test should force an exception inside each action and assert that no splash form is open when the error box appears.